The JaldaTro test scenes only work when each is the first one loaded. Once another JaldaTro scene has built the lasting part (managers, HUD, kept hero), a later scene skips that setup. The kept hero stays wherever he was instead of moving to the new scene's start. Arena UI, analytics and other scene-specific pieces end up on kept objects, or are missing. Any scene should do its own jobs on its own objects whatever was loaded before it, and the hero should start at its start. A test should cover loading the scenes in sequence.

Today every builder calls Base(), which returns false when a GlobalManager already exists. Only when it returns true does a scene create the hero, and ArenaBase also tunes the pistol there, setting accuracy to 100 and the critical chance modifier to -1. When it returns false nothing touches the kept hero, so he keeps his old position. The arena's ArenaTitle and Scoreboard hang their panels and the ArenaUi component on the shared Canvas, which is the lasting HUD, and Analytics goes onto Managers, which is kept too. So an arena loaded after the town would leave its UI and analytics behind on kept objects. Some lasting-part work also lives in individual scenes: the NPC scene adds the "Body B" model to the CharacterGenerator, and the pistol tuning happens only in the arena's first-build branch. The lasting part therefore differs depending on which scene built it.

The cause is that Base() has one job, building the lasting part once, and scenes fold their own setup into the same "first" branch or onto kept objects. I will give Base a start position. When the lasting part already exists, it hands the kept hero that start through PlayerEvents.SetPlayerPosition, the same path an arrival uses. Any link point applied later still overrides it. Each builder passes the start its Player() call already uses: zero for the main level, -4 for the NPC scene, -8 for zombies, -10 for the arena.

For the arena's own UI I will add a SceneCanvas helper that creates a canvas belonging to the scene, so it is unloaded with the scene. ArenaTitle and Scoreboard take that canvas, and ScreenRecording returns an object that also carries Analytics. The AI debug overlay moves onto its own scene canvas the same way. An alternative is to destroy the stray components on scene change. That would spread cleanup across many places, while scene-owned objects clean up for free. Anything every scene needs, such as the DataManager, the extra body model and probably the PlayerController, belongs in the lasting build so it is identical whichever scene comes first. Where each of these ends up still needs a check against the other builder files.

Because the pistol tuning no longer happens in the arena builder, tests that rely on exact hits must set it themselves. A small Load wrapper in the tests will call Drive.Load and then set accuracy and the critical modifier on JaldaTroLevel.Pistol. The outpost test is affected by the new start handling. Arriving in the chosen level now places the hero at that level's start before travelling back, so the travel back needs an explicit distance. The comment says the chosen level's start is at most 4 m east, so I will use 4.6. The test probably also needs to target bandit_02 instead of bandit_01 from where the hero now stands; I should confirm this against the outpost layout.

Edge cases to watch. A link arrival must still win over the start, which means SetPlayerPosition has to run early in the scene build. Loading the arena V1 and then the arena must not leave two ArenaUi components or two scoreboards. Mixpanel initialisation must happen again on the scene's own analytics object after a reload.

The new test will load the main level, then switch to the NPC scene and check that merchant_01, corpse_01, _r1 and patrol_01 are present and the hero is at (0,0,-4). It then switches to zombies (-8). In the town it checks that BagButton, MenuButton and RoofsButton exist and that the trader opens the buy window. Next it goes through arena V1 to the arena, resets Mixpanel and confirms it initialises again. It checks the stock, plays two waves and verifies the scoreboard titles. Finally it turns on the screen recording tools and checks that U hides both the Canvas and the "Arena HUD" and that O hides the roof.